The WCF service client partials under Common.SmartePDSService have many OnEnd… callbacks. Each one wraps the single result of an End… call in a one-element object array. Each does this in three statements: it declares a local array, assigns index zero, and returns it. The pattern repeats across the equipment-rate, BP–equipment link and SQL query operations, and in the document-type file too. The noise makes these files harder to read and compare. The wanted result is that every such callback returns its single result in the shorter array form, with exactly the same behaviour for callers.

Right now every OnEnd… callback in this file has the same shape. It calls the matching End… method, such as EndEquipementRateGetByEquipementId, EndBPEquipementLinkGetAll, EndBPEquipementLinkDelete or EndSqlQueryGetQueryOption, and stores the typed result in retVal. Then it allocates `new object[1]`, puts retVal in slot zero, and returns that local. The typed result varies: returndbmlEquipementRate, returndbmlBPEquipementLink, returndbmlStatus, returndbmlSqlQuery. But the array handling is identical each time, and it is spelled out in three lines where one expression says the same thing.

No bug drives this. The need is that these wrappers are repeated many times in this file, and the DocumentType file has the same pattern in its own callbacks. When I read through them to check that each one calls the right End… method, the array plumbing takes up more room than the part that differs. An array creation expression with an initializer holding retVal gives the same one-element object array, and it leaves the End… call as the only line that needs attention.

I also considered folding all of these into one shared helper that takes a delegate. The other OnEnd… callbacks in this project show the same shape, so a helper might seem appealing. I am not doing that. Each callback is passed to ClientBase's InvokeAsync as its own EndOperationDelegate, and keeping each method self-contained matches how the rest of the client is laid out. A helper would add an indirection and a lambda for every operation, with no real gain. Changing the array expression in place keeps each method's signature, name and private visibility as they are. I am also keeping the explicit retVal local, which is typed, rather than inlining the End… call into the initializer. That way the element type stays visible when reading.

For edge cases, the semantics are the same. Both forms produce an object[] of length one whose single element is retVal, including when retVal is null. Exceptions thrown by End… still propagate before any array is created. The element is a reference-type result, so no boxing differs. The completion side that reads element zero of the results array keeps working unchanged.

What else has to change: the same rewrite belongs in the DocumentType-related callbacks in the other partial, so both files read alike. I will apply it to every OnEnd… method in this file, not just some of them. The ones I can list are EquipementRateGetByEquipementId, BPEquipementLinkGetAll, Delete, Insert, ViewGetByBPIdEquipementId and GetByBPId, and SqlQueryGetBySqlQueryId, GetQueryOption and Delete. Any OnEnd… callback further down that still uses the old form should get the same treatment. I still need to check the rest of the file for those.

A test should pin down that each async operation's completed event still delivers the typed result. Concretely, invoking an …Async method against a stubbed or mocked channel should raise the matching Completed event. The event's Result should be the same instance End… returned, and Error and Cancelled should behave as before. One check per result type is probably enough, since the wrapper code is uniform. Beyond that, the project compiling cleanly is the main guard.